In the designer's draw mode, a plain click with no drag, whether on a selected shape's body or on one of its handles, should leave the shape exactly where it is. This should still hold after Undo then Redo. A stray click must never nudge a drawing.

The draw-mode test draws a rectangle by dragging from (20, 30) to (120, 90). It then drags the selection body to move the origin, and drags handle 4 to resize the border. Nothing checks what happens when the mouse goes down and up at the same point. A zero-length gesture is where rounding, handle-offset or hit-test errors would most likely creep in. Such a click probably also pushes an undo step, and replaying that step could disturb the bounds even if the click itself did not. So I want the test to cover both the click and its Undo/Redo.

I'll compute handle 4 first and loop over two points: one inside the shape at (70, 60) and the handle. For each, I send Move, Down and Up at that point, click Undo and then Redo, and assert the bounds are still Rectangle(20, 30, 100, 60). After the loop the existing drag checks run unchanged. Because the variable h is now declared earlier, its later use becomes a reassignment from Handle(form, 4) rather than a fresh declaration. I'm adding only this test, so any fix the new assertions demand in the designer still needs a look.